In the Raiunten enemy controller, the phase kept in act[1] is set with bare numbers such as 0 and 1. The reader has to work out what each number means. Other behaviour already goes through named enums such as Enum.EnemyTargetUpdates. These assignments should use named states too, so the code is readable and a change to one phase value does not silently break the others.

Today Unique() initialises act[1] to 0 at time == 0, alongside a 32-frame counter in act[2]. When act[2] runs out in the waiting branches, it calls UpdateTarget(Enum.EnemyTargetUpdates.XNear) and sets act[1] to 1, the shot phase, with a random length from Random.Range(6, 17) * 16 + 16. Nothing in the code says that 0 means the start wait and 1 means shooting. The same bare 1 appears in two separate places, so they could drift apart. I'll use the Enum.EnemyRaiuntenActs values StartWait and Shot. Because act is a float array, each one needs a (float) cast, which keeps the stored values at 0 and 1.

I'm only touching the assignments, so behaviour must not change. StartWait has to equal 0 and Shot has to equal 1, and I still need to check that in the enum. I'll also check whether the switch that reads act[1] still compares against literal case labels, since those should probably move to the enum next. A test should confirm the enemy still starts waiting for 32 frames, then enters the shot phase with the same length range.